The party payment verification handler fails to compile because the voucher creation command has had its parameters renamed, and the call still uses the old names. It should build again, with the receipt voucher still carrying the same date, reference, idempotency key and bill settlement behaviour as before.

When a Razorpay party payment is verified, the handler sends a CreateVoucherCommand to post a receipt voucher. It passes the arguments by name: Date, Attachment, Idempotency and AutoPostBasicSettlement. The command now probably names these VoucherDate, ManualVoucherNumber, IdempotencyKey and AutoAllocateBills, so the named-argument call no longer resolves. Other callers are being brought into line with renamed enum members such as PosInvoice and NewReference. I keep the values exactly as they are. Business date today, the payment id as reference, the order payment id (or a new Guid) as the idempotency key, and automatic bill allocation switched on.

The one slot that changes meaning is the old Attachment parameter. I pass null to ManualVoucherNumber, so the voucher number is generated as it would be normally. I still need to confirm that the command has no remaining attachment parameter that needs a value. A test should verify a payment and check three things: the receipt voucher's date and reference, that a retry with the same order payment reuses the idempotency key, and that bills are auto-allocated.